Three things go wrong in the client wrapper around the KAcTiprgWCF service. AS_GetRecords always hands back an empty Params, so callers never see the parameter values the service returns. A ProgramLogin that times out still returns 0, which looks like success. Because of that, the automatic reconnect carries on as if logged in. Each Set_Appserver call also leaves the old channel open. Callers should get back the returned parameters, and a login timeout should count as a failed login. Repeated reconnects should not pile up abandoned channels.

Today AS_GetRecords passes data_in by ref to com.AS_GetRecords, so the service can fill it in. Then it sets Params to "" on both the normal path and the retry after InicializaServer. Whatever the service wrote is dropped. The fix is to copy data_in into Params in both places, so the two paths agree. The test that checks AS_GetRecords with "Personas" expects an empty string for the parameters today. It should instead expect what the backend hands back, an object array holding 1. It should also confirm that the count still comes out as 2.

ProgramLogin catches TimeoutException, sets p_data_out to 0 and puts the message in p_txtError, then returns 0. InicializaServer only throws a COMException when ProgramLogin returns nonzero. So a timed-out login passes silently and the retried call runs with no valid session. Returning -1 fixes InicializaServer without touching its check, and the error text it already carries is the timeout message. Any other caller that tests for a nonzero result now sees the timeout as a failure. Some callers may have leaned on 0 plus a check of p_txtError; those probably need a look to be sure nothing treats -1 in an unexpected way.

Set_Appserver assigns a new channel to com without closing the one it replaces. Every reconnect through InicializaServer goes through it, so the stale channels add up. I'll abort the previous channel first and add a null check for the first call. I'm choosing Abort over Close because Close can block or throw on a channel that has already faulted, and a faulted channel is the usual reason for reconnecting.